The vouchers screen can crash on first load, because the list is only created when a search is active. Separately, an expired session makes the credit voucher request fail with confusing results. The list should always load, and an unauthorized response should log the user out cleanly.

In the voucher-loading path, VouchersList gets a fresh ObservableCollection only when SearchText is non-empty and IsSearch is true. Otherwise the code clears and refills the existing collection so that paging through search results shows one page at a time. On a first load with no search, VouchersList is probably still null, and the clear fails. I'll widen the condition so a null list also gets a new collection. That keeps the paging behaviour and avoids allocating a new collection on every page.

In the credit voucher request, the response body is deserialized straight away. A 401 has no useful body, so the user gets no clear outcome. I'll check for HttpStatusCode.Unauthorized first, reset IsBusy, call LogoutonUnAuthorizedAccess and return. I still need to check that HttpStatusCode is imported in this file. Tests should cover a first load with a null list and no search text, and a 401 response that triggers logout and leaves IsBusy false.